The SDK enabled setting is stored inverted: passing "true" writes 0 and "false" writes 1, and unparsable text writes 1. So what gets stored disagrees with what was asked for. The stored value should match the text ("true" is 1; "false" or unparsable is 0). Clients also need to be able to turn the SDK "engaged" state on or off through the server, not only read it.

Today SetAlienFXSDKRegistry parses the incoming text with isEnable and then writes Convert.ToInt32(!isEnable), both when creating the value through createRegistry and when updating it with SetValue. The comment records this inversion openly, so a "true" request stores 0. That is the bug. I'll drop the negation in both branches so the DWord equals the parsed bool. A failed parse leaves isEnable false, so unparsable text now writes 0 rather than 1. The bratadexValueNeedsToBeReloaded flag still gets set so the next IsSDKEnabled call reads the registry again. Whatever reads this value probably needs a check to make sure it doesn't expect the inverted encoding.

For the engaged state I'm adding SetAlienFXSDKEngaged. It parses the same way, opens HKCU in the 64-bit view, and writes isAlienFXSDKEngagedKey under solratraKey. If the subkey is missing it does nothing and creates nothing. The server's SetConfigurationValue dispatches to it. Tests should pin down "true"→1, "false"→0 and garbage→0 for both the missing-value and existing-value cases, plus the engaged write.